Notification emails and SMS never go out for these records. The address lookup runs, but its results never reach the caller, so `emailAddress` and `smsAddress` stay empty and the send branch is skipped. The looked-up addresses must come back to every caller.

Each caller sets `emailAddress` and `smsAddress` to "" and passes them to `GetEmailSmsAddress` with `await`. It then ignores the result and tests `emailAddress != ""`. C# strings are passed by value, so whatever the helper assigns inside stays inside it. The check is always false and no mail is composed. I can't fix this with `ref` or `out`, because an async method can't declare those parameters. So the helper needs to return both addresses, probably as a tuple, and each caller needs to deconstruct that tuple back into its two locals.

I'll keep passing the two locals as arguments so the call shape stays the same. The helper's body and signature still need updating to match. The same pattern appears in many service files, both through `Utils.` and unqualified, and every one needs the assignment. A test should check that an entry with a configured address returns non-empty values and reaches the send path. An entry with no address should still return "" and skip it.